The BuyMoney shop lists only the coin packs, so players can't buy lives there even though the store defines life packs. The shop should also offer the life packs after the coin packs, each showing its store price. Buying one should go through the usual payment and success windows and add lives to the player's Hp, just as coin packs add money.

Today the shop builder fills the CreateShop grid from CoinPacks alone. The life purchases exist on CurrencyController as LifeBuys and LifeMaxBuys, but nothing puts them into the grid, so they never show up. I'll append both of those lists after the coin packs when setting ShopItems, rather than widening CoinPacks itself. That keeps CoinPacks meaning "money packs in listed order", and other code probably relies on that. The summaries need a note that the life packs follow the coin packs.

In the economy test I'll pin down two things. First, the "Shop Imte Lifepack3" item (the odd spelling seems to come from how the grid names its items) shows the Lifepack3 price. Second, after an existing coin purchase, paying for Lifepack3 through PaymentSuccess raises Hp by 2 * 30. I should still check in CurrencyController that this is how much Lifepack3 grants. Reading Hp before the purchase keeps the check independent of the starting lives.